The startup argument handling for the "ver", "get" and "open" commands stores the second argument in a variable called `aaa`, which says nothing about what it holds. I want it renamed to reflect that it is a path, so the entry code is easier to read and maintain.

In each of the three branches, `args[1]` goes into a local named `aaa`. For "ver", that value has its surrounding quotes trimmed, gets "\\Properties\\AssemblyInfo.cs" appended, and is passed to `Manager.RyProject.UpdateVer`. For "get" and "open", it goes to `new Form1(...)` along with the mode string. In every case the value is a path, so I'll call it `path`. Each branch declares its own local in its own block, so using the same name three times is fine. This is purely a rename. The quote trimming, the appended suffix and the mode strings all stay as they are, so behaviour doesn't change.

The same meaningless name shows up elsewhere. The assembly resolver's `AssemblyName aaa` becomes `assemblyName`, and the JSON tool's `jat`/`jsonSTr` become `jar`/`jsonObj`. The editor method is spelled `SetHightlightText`, and its definition and every caller have to be renamed to `SetHighlightText` together, or the build breaks. A quick run of each command with a quoted path should confirm nothing regressed.